The method that builds the arena's ground colliders repeats the same block three times: a floor on the ItemArea layer, a danger band, and a far-reaching trigger. Each block sets raw center and size values, so the intended top height and width of each slab are hard to read. This refactor should make those values readable and easy to adjust, with no change in behaviour.

Right now the method creates three GameObjects by hand. Each one gets a layer and a BoxCollider centred on (-1.5, y, -1.5) with a height of 1. "Floor" sits on ItemArea with a center y of -0.5 and a width of 87. "DangerArea" sits on the DangerArea layer with a y of -0.501 and a width of 93. "DangerAreaBeyond" uses the band's layer and is a trigger, with a y of -0.502 and a width of 1200. The center y values hide what actually matters, which is that the slab tops sit at 0, -0.001 and -0.002. Those tiny offsets probably stop the surfaces fighting each other, and the floor's top ends up the highest.

I'll add a small static helper. It takes a name, a layer name, the top y and the width. It builds the square slab and returns the BoxCollider, so the single trigger case can set isTrigger on the result. Passing the top instead of the center states the intent, and the helper subtracts the half-thickness of 0.5. Returning the collider is simpler than adding a trigger flag that only one caller needs. One subtle difference is that the beyond object now resolves its layer by name, "DangerArea", rather than copying band.layer. That gives the same value. A check should confirm that all three colliders still have the same centers, sizes, layers and trigger flags as before, especially that the centers come out at -0.5, -0.501 and -0.502.